The form's setup code and its required-row checks carry noise that makes them harder to read and trips analyzer warnings. Where the banner and clock background images are loaded from resources, each result is explicitly cast to Image even though it can already be assigned directly. In the required-row checks, each DataView is first copied into a throwaway local before searching it. I want this tidied so the code says only what it means, with no change to which images are shown or how rows are counted and validated.

During form setup, pictureBox1.Image is set by application identifier: EDS, EDSTest and EDSForm use EDS_lista.jpg, and SMVS and SMVSTest use SMVS_lista.jpg. Then analogClock1.BackgroundImage gets Pod_hodiny.jpg. Every value comes from IcoManager.LoadBitmapFromResource and is wrapped in an (Image) cast. That method probably already returns a Bitmap or an Image, so the cast is an upcast the compiler does implicitly. Dropping it leaves the assignments and the objects unchanged, and the build will confirm the types fit.

Later, in the required-row validation, each row of the code table is looked up with FindRows. For dtInvest and dtNeinvest the code first does "DataView dvFind = dvInvest" or "dvFind = dvNeinvest", and in the second loop "dvFind = dv", then calls FindRows on that local. A DataView is a reference type, so the local is only an alias to the same view, with the same sort key and the same index. It adds a name per block and nothing else. I can call FindRows directly on dvInvest, dvNeinvest and dv with the same dr["id"].ToString() key. drvpocet, pocetInvest, pocetNeinvest and pocet then get exactly the same values.

I considered pulling the repeated lookup into a small helper that returns the match count. But the three call sites differ in their surrounding state: the i progress markers, the null checks on dtInvest and dtNeinvest, and what happens to the count afterwards. A helper would spread the change beyond the cleanup. Removing the aliases keeps each block local and easy to compare. I am deliberately leaving the control flow, the counting and the conditions after the lookups alone so this stays a pure readability change. The dtInvest/dtNeinvest null guards stay where they are, and the lookups still run only inside them.

No other files need to change. For checking, the project must build without new warnings at these spots. A quick run of both application flavours should show the right banner and clock background. A test of the validation should confirm that, for fixed invest and non-invest tables and a fixed code list, the reported missing required rows match what the current code reports. That includes the cases where one of the two tables is null.